When building the TIN, the loop over laser points converts each point's raw X, Y and Z to real-world coordinates by hand, using the fixed scale and offset constants on LaserData. That conversion should come from the point itself, so TIN vertices match how points report their real coordinates everywhere else.

Right now the loop builds each TINVertice by passing laserPoint.X, .Y and .Z through CommonFunctions.GetUnscaleDouble with the LaserData.LASERDATA_*_SCALE and LASERDATA_*_OFFSET constants. That duplicates knowledge of how stored values map to real coordinates. If a point's scaling ever differs from those constants, or the unscaling rule changes, this spot silently produces shifted vertices. LaserPoint already offers getX(), getY() and getZ(), so I'll use those. The Z value still goes through a cast to float, because that is the type TINVertice takes.

I should check that those getters really apply the same scale and offset as the constants. If they do, the triangulation output stays the same. If not, this change moves the surface, and that is the point of it. A test should take a few points with known raw values, build the TIN, and check that each vertex equals the point's getX/getY/getZ, with Z compared at float precision. I should also look for other callers that still unscale by hand, since they may need the same treatment.